The add-on list panel and the add-on choosing panel are hard to read and maintain because of opaque names. The layout group on both is held in a field called `ly`. The sorting routine in the list panel juggles `templist_1`, `templist_2` and `templist2_count`, and the choosing panel keeps the picked add-on in `m_dp`. Anyone tracing the equipped-first ordering or the container resizing has to decode these names first. Please give them names that say what they hold. On-screen behaviour and the resulting order of add-ons must not change at all.

In `Awake` the list panel caches the `LayoutGroup` on the parent of `plugitemmodule` into a private field named `ly`. After building the cards it forces a horizontal and vertical layout calculation on that group. It then sizes the group's `RectTransform` vertically to `preferredHeight`, so a scroll view spans every card. The choosing panel does the same with its own `ly` field. It also stores the clicked item's data in `m_dp`, which `ItemClick` uses to fill the description icons, the name text and `chooseplugin`, and which `ChoosePluginClick` checks against null.

`ShortPluginList` is the hardest part to follow. While `inlist` has entries, it moves every equipped entry into the first temporary list. It then walks `startLevel` upward from 0 and inserts each matching equipped entry at the front of the second list. The exception is when the front entry has the same level and the new entry's `pcolor` is greater; then it goes at index 1. Next it records the second list's count and inserts the unequipped entries, level by level, at that fixed index. Finally a bubble pass swaps neighbours that share a `startLevel` whenever the left one has the higher `pcolor`. The second list is returned. Nothing about the logic needs to change. The problem is purely that `templist_1`, `templist_2` and `templist2_count` tell the reader nothing.

So I'll rename them for what they are. The first list only ever holds equipped entries, so it becomes `equipList`. The second is the list being built up and returned, so it becomes `sortedList`. The saved count is the size of the equipped block at the moment it is read, so it becomes `equipCount`. In both panels, `ly` becomes `layout`. In the choosing panel, `m_dp` becomes `m_choosepd`, matching the existing `chooseplugin` naming. Keeping the same name for the layout field in both panels matters because the two resize blocks are nearly identical, and a reader should recognise that at a glance.

The code also tempts me to do more. I could replace the whole routine with a `OrderBy`/`ThenBy` chain, drop the redundant `Clear()` calls on freshly created lists, or rename `ShortPluginList` itself. I'm deliberately not doing any of that here. A LINQ sort might not reproduce the exact tie ordering that the insert-at-front and insert-at-fixed-index steps produce for equal levels and colours. The method name may also have callers that I'd need to check first. Keeping this a pure rename keeps it easy to review.

The fields I'm renaming are all non-public and carry no serialization attribute, so the rename should not disturb anything Unity has stored in scenes or prefabs. The public fields `plugitemmodule`, `plugininforui`, `pluginlevelupui` and the choosing panel's public references keep their names. Every reference to each renamed identifier has to be updated, including in the parts of `ChoosePluginClick` that read `m_dp`. I also need to confirm that the new names don't clash with any existing member in either class.

A test should pin down that the output is unchanged. It should feed `ShortPluginList` a mix of equipped and unequipped entries across several start levels, with different `pcolor` values within the same level. It should then check that the returned order matches what the current code produces, and that `inlist` ends up empty. For the panels, refreshing the list should leave the container height equal to the layout's preferred height, and clicking an item should still fill the name and description from the chosen add-on.